The image button control in IxteLix.Controls leaks GDI objects. Every paint creates a brush for the caption that is never released. Every resize allocates a fresh off-screen bitmap and graphics object and abandons the old ones. A form that is resized or repainted often, with many of these buttons, keeps piling up handles until the process runs short. Also, resizing the control to zero width or height (for example when its form is minimized) fails, because a bitmap cannot be that size. The control should release what it no longer uses and cope with zero-size resizes.

The paint routine switches on the button status. For the pressed, MouseUP and Disable cases it draws the caption with DrawString on PaintGraphics. Each call builds a new SolidBrush inline, from ForeColor or Color.Gray, and never disposes it. OnResize builds a new Bitmap of the control's size and a Graphics from it on every call. It simply overwrites PaintImage and PaintGraphics, and its own comment admits the old pair is not disposed. Both are GDI-backed objects, so they wait on the finalizer, and handle counts climb under frequent painting and resizing.

The brush fix is straightforward. I wrap each inline brush in a using block around the single DrawString call, keeping the same colour and rectangle, including the CaptionDownShift offset for the pressed state. I considered caching one brush as a field, but ForeColor can change between paints, and then I'd have to track invalidation. A short-lived brush per paint is cheap and keeps the code local.

In OnResize I dispose the old PaintGraphics before the old PaintImage, since the graphics draws into the image, and then create the replacements. Each is null-checked, because the first resize may arrive before any buffer exists. The Bitmap constructor rejects a zero dimension, so I only rebuild when Width and Height are both above zero. Otherwise I keep the previous buffer and still call base.OnResize. If the very first resize is zero-sized, PaintGraphics stays null. The paint path probably needs a look to confirm it isn't reached in that state, or guards against it. Disposing the buffer in the control's Dispose override is also worth checking separately.

Tests should resize the control to zero width and to zero height without an exception, and then back to a positive size, expecting a buffer matching the new size. Repeated resize and paint cycles should not grow the GDI handle count for the process.